The content-moderation test suite has no coverage of animation moderation. One scenario is wanted. A moderator opens the animation moderation screen, finds a pending animation counted in the waiting list, and chooses to leave it private. The stored record's moderation state should then end up as "9". A catalogue animation must not be counted among the pending ones.

Separately, the existing question-moderation scenario starts filtering before the screen has loaded its questions. That makes it fragile, and it should wait for the load to finish first.

In the question test, the code today opens OM_ChoixQuestion, then immediately sets statusModerationQuestion and clicks search. The screen loads QuestionEnLigne.listToutesLesQuestionsBDD asynchronously, so the search can run against a partial list. I'll wait until that list holds 3 entries, then let a few frames pass with Lecteur.Frames(3) before filtering. That ties the test to the data it actually inserted rather than to timing.

For animations, I insert two rows into anim_automate. One is "Quiz de printemps" in ETAT_MOD_ATTENTE_PREM_MODERATION, with an idEditeur set. The other is "Quiz d'hiver" in ETAT_MOD_DANS_CATALOGUE. OM_ChoixAnimation keeps statics (animationDejaChargee, dejaAffiche, idGroupementSelectionne) that survive between tests, so I reset them first. Otherwise the screen may skip loading or filter by a stale group.

The screen's three list panels need their afficheurAnimation prefab and their back-reference to the controller set. I do that through Disposer, the way the scene file would, and use the OM_AfficheurAnimationAmoderer model. I considered setting these after the scene loads, but the lists likely build their items during init, so the layout has to be in place before that runs.

I wait on the private initTermine flag instead of counting children. It is the screen's own signal that loading is done, and reading it through Prive avoids guessing at frame counts.

The assertions pin down two things. First, the waiting panel's counter reads "Nombre d'animation : 1", which proves the catalogue animation is excluded. Second, after clicking clicLaisserPrive on the item, the stored row with the inserted id gets etatModeration "9". I wait for the server table rather than checking the in-memory object, because the write is what matters.

Other suites are touched alongside. The Modele and SansAutreEcran helpers in the jukebox tests remove other screens' controllers whose Awake would reset the game state, and the static resets in the challenges tests address leftover state leaking between tests. They still need a look to confirm this test doesn't depend on state they leave behind.